The startup scene has no in-game log viewer, so testers on a device cannot read what the game logged. We want a logs button on the UI root. It should open a console with exceptions, warnings and general tabs, and clicking a row should show that entry's stack. From there the stack can be copied to the clipboard, and closing it returns to the list, the same way the inspector-built scene behaves.

The scene builder already creates the video reward popup and the EULA panel under root, but it stops there. The ReadConsole component and its menu exist, yet nothing builds them or wires their inspector bindings. I will create the ReadConsole under root with a ReadMenu child. The menu gets a hidden LogItem template whose click calls ShowStack on that row's ReadLogItem, and the panel's _Grid points at the menu's _Grid so both share one list. The log window starts inactive. The inspector binds buttons to methods, so I will add a small helper, Button. It makes a named child and sets its UIEventListener onClick to the handler. The three tabs (LoadExceptions, LoadWarnings, LoadGenral, whose spelling is kept because that is the method's name), the window's close and copy buttons, and a root LogsButton calling Show all go through it. I call Init afterwards, and also create the UiDebugInfo object.

A test should click by path. Opening the console should show errors first. Each tab should list only its own lines, and an exception logged later should appear under exceptions. Clicking grid row 0 should show the stack text starting with the message. That text should match the clipboard after copy, and close should hide the window and bring the grid back. The names need to match those paths exactly.